In the schema lookup methods of the TNM8_Staging class, the local variable holding the chosen schema collection is named `List`. That is the same name as the generic `List<T>` type it is declared as, which makes these methods confusing to read and easy to misread. The variable should get a clear, descriptive name, with no change in behavior.

Three methods, GetSchemaByID, GetSchema and GetTableByDataItem, each declare a local `List<Schema> List`. They set it to tnmSchemaList when the algorithm is "tnm" and to eodSchemaList when it is "eod", and return null for any other algorithm. The variable then drives a foreach over schemas or, in GetSchema, a bounds check against Count followed by an indexer. C# accepts a local that shadows the type name, but reading `List.Count` or `List[index]` makes it look like a static member or type access. That is the readability problem. I'll rename the local to schemaList in all three places, since the name says what it holds.

I could pull the algorithm-to-list selection into a shared helper, because the same if/else chain appears three times. That would change structure beyond a rename, though, so I'll keep this to a rename and leave any refactor for later. Nothing else in the file should need to change, because the variable is local to each method. The behavior stays the same: an unknown algorithm still returns null, and GetSchema still rejects an index below 0 or at or beyond Count. Existing tests for these lookups should pass unchanged. If there aren't any, a test could cover both algorithm strings, an unknown algorithm, and the index boundaries.